On the Starting Condition Settings form, several controls do nothing when used. On the input-to-output mapping page, the OK button does not take the user back to the main page. The buttons on the output value checked combo box have no effect. Clicking socket trays 02 through 08 no longer clears the other tray check boxes, so several trays can end up checked together. The code meant to run for these controls is there but never runs. These controls should work again, with each action running exactly once per click.

The form already has handlers for all of these controls. Input_Output_OK_SimpleButton_Click sets NavigationFrame.SelectedPageIndex to 0, which is the main page, since page 1 is the input/output mapping page. Output_Value_CheckedComboBoxEdit_ButtonClick branches on e.Button.Caption. Socket_Tray_02 through Socket_Tray_08 each have a Click handler that starts by setting Socket_Tray_01_CheckEdit.Checked to False and then clears the other trays. None of these methods has a Handles clause, so unless something else subscribes them they are plain private methods that no event ever calls. That explains every symptom: clicking leaves the page, the combo and the other tray check boxes exactly as they were.

The cause is the missing event wiring, not the logic inside the handlers. I add a Handles clause to each signature naming its own control and event: Input_Output_OK_SimpleButton.Click, Output_Value_CheckedComboBoxEdit.ButtonClick, and Socket_Tray_0N_CheckEdit.Click for trays 02 to 08. I am not changing the handler bodies. The caption-based branching in the output value handler stays as it is. Its doc comment already warns that renaming a caption in the designer stops that branch from being reached, and that is a separate concern.

There are two other ways to wire the events. One is AddHandler calls in the constructor or Load. The other is putting the subscriptions back in the designer's InitializeComponent. I prefer Handles. The wiring then sits on the method it belongs to, it is hard to drop again without noticing, and other forms in this same effort (Multi_Runtime, Main_Settings, Main_Pset_Settings, Main_Device_Settings) get the same treatment, so the code base stays consistent. Handles only compiles if each control field is declared WithEvents. The designer normally does that, but I should confirm it for every control I name, including the checked combo box.

The main risk is double firing. If the designer file, or any Load or constructor code, still attaches these methods with AddHandler, adding Handles makes each handler run twice per click. For the tray check boxes that would probably be harmless, but for navigation or the output value OK branch it could repeat work. Before finishing I need to search the designer partial for AddHandler lines that point at these methods and remove any I find. I also need to check Socket_Tray_01's handler, which is not part of this work: it either already has its wiring or needs the same fix. Otherwise tray 01 would be the only tray that fails to clear the others.

On re-entrancy: the tray handlers set Checked on the other trays from code. That probably raises CheckedChanged but not Click, so wiring to Click should not cascade from one tray handler into another. Each handler leaves its own tray as the control set it, so the clicked tray's state is whatever the click made it. Tray 07's handler body seems a line shorter than its neighbours, so I should check that it clears the same set of trays as the others, but that is outside the wiring fix.

A test should pin down several behaviours. Clicking the OK button on page 1 lands on page 0. Clicking each output value combo button reaches the matching caption branch. Clicking any tray from 02 to 08 unchecks tray 01 and the other trays. Each of these should happen exactly once per click, which a counter or breakpoint in the handler can confirm. That last check is what catches a leftover designer subscription.